Each test class answers the window's file and folder dialogs with its own small helper, and the same goes for clicking a control and drawing a print-preview page. These helpers differ slightly: some handle folder dialogs, some cast straight to a file or save dialog. The test suite should have one shared, consistent way to answer dialogs and click controls, so that fixes apply everywhere and new tests don't keep copying helpers.

In this test file a private static Answer(dialog, path) fills in SelectedPath for a FolderBrowserDialog and FileName for any other FileDialog, then returns OK. Three places install it through MainForm.ModalSink. One of them answers a folder dialog and a loader file in the same flow, so the lambda there picks the path by dialog type. Two other test classes have their own copy. One only handles FileDialog. Another casts to SaveFileDialog. Click helpers and a reflective OnPrintPage call are repeated in the same way. I'm moving all of this into the shared Gui helper class. AnswerDialogs(path, filePath) installs a ModalSink that gives folder dialogs the path and file dialogs filePath, falling back to path when filePath is not given.

That optional second argument covers the mixed case here: the config folder goes in first and the loader file second. The single-path calls keep behaving as before. I'm not adding a per-dialog queue, because every current caller fits "same answer for folders, maybe another for files". Here I only swap the three ModalSink assignments for Gui.AnswerDialogs and delete Answer. The sink is still restored or cleared by the surrounding finally blocks as before. The other test files need the matching replacements. The existing tests should pass unchanged, especially the one that loads SAMPLE_CFG and the 0xAD loader through both dialog kinds.